When a promo banner opens through the promo variant of the open-view button, its instantiated view is renamed to the prefab's name. That drops the "(Clone)" suffix. The banner's components read the app key from the part of the name before "(", so the rename breaks them. Promo banners should keep their clone name, and every other view should still take its prefab's name.

Right now CreateUIView instantiates the prefab and always sets _uiView.name to prefab.name. That suits the ordinary views. OpenUIViewPromo, though, supplies a loaded banner as its prefab, and AdditionalBanerComponentsBehaviour on that banner parses its app key from the part of the object's name before "(". Once the name is overwritten, the key no longer comes out the way that component expects. I'd rather not change how the banner component reads its key, because other code probably relies on that naming. Special-casing by view mode inside CreateUIView would also spread promo knowledge into the base class.

So I'll add a protected virtual property that says whether the view takes the prefab's name. It defaults to true, so existing subclasses behave the same. OpenUIViewPromo overrides it to false and keeps Unity's "name(Clone)". Parenting under uiContainer is untouched. A test should open a promo banner and check that the view's name still ends with "(Clone)" and that the app key resolves. A second check should confirm that a plain OpenUIView still takes the prefab's name.